The gift-claiming loop in addon_ralvaren_notice uses cryptic local names for the localized gift text and the reward amount, which makes the mailing logic hard to read and review. Clearer names are wanted, with exactly the same behaviour, so later edits are less error-prone.

For each gift whose key is greater than last_received_key, the loop reads the gift's info text in the current language (via addon_setting.lang_type_string) and stores it in dct. It then walks the reward keys, reads each amount with AsInt into q, and mails a CurNumPair built from data.ins.currecny.Get_Dic(item) and that amount, with the text attached. Neither dct nor q says what it holds. I'll rename them to reflect that one is the mail message and the other the reward count.

I'll also drop the explicit (string) cast on the info lookup. The JSON node type probably converts to string implicitly, so the cast adds noise and does not change the value. That still needs a quick compile check. I'll leave the misspelled currecny member alone because it belongs to other code and renaming it would spread the change. The update of last_gift_received using System.Math.Max stays as it is. Since this is meant to change nothing, a test should confirm that each claimed gift still produces one mail per reward item, with the same text and amounts as before.